The start-screen tests leave two behaviours unpinned. First, when the orders query fails on the server after login (for example, one order with two payment rows), nothing checks that the orders grid stays untouched and the screen still shows its usual tab pages. Second, the per-region clock-in hour offsets have no tests, including dates after the listed summer windows have ended. I want tests for both, so that a later change cannot quietly break the login screen or shift anyone's clock-ins by an hour.

The start-screen tests already cover startup, login, store switching, orders and going back to login, but none of them covers the orders load failing. I can make the server's payment sub-query fail on purpose by inserting one order for store 31501 and then two orderPayment rows for it, 'ACCT' and 'LOYA'. The test then logs in with Screen.LoggedIn(31501) and asserts two things: grdOrders still has a null DataSource, and Screen.Pages returns the usual seven tab pages in order. I take "leaves the grid as it was" to mean the grid is never bound, not bound to an empty table. If the form does something else today, the test will show it and the form will need a look.

For job 17 I want a direct check of mainFunctions.getHoursForClockins in PrinoRa.CommonPrinoRa. The summer windows it knows about probably all end in 2020, so with today's date every region should get its standard offset. I list every region key I know of plus an unknown one, "nowhere", and compare the results against a fixed array of doubles. The unknown key returns 11, the same as Sydney, so that fallback gets pinned as well. This test does not depend on the database or the UI, so it does not go through Ui.Run.

The weak spot is that the offset test reads the real clock. It only holds while today is outside every listed window, and if someone adds newer windows it will start failing during those periods. I say so in a comment rather than adding a clock seam, because this work is about adding tests, not reshaping production code. I also update the file's header comment to mention job 17.